The module form's code is hard to read and maintain. The input-to-unit-code mapping returns bare numbers (-1, 0, 1, 2, 3, 10, 14, 15, 16, offset 5) that only make sense next to the settings class's own code definitions. There are redundant casts and an unused using alias. In the print routine, the logo text sits in a variable called "model", and a stray "30+ +" appears in the position math. The parameter name "obj" in the record helper says nothing. Please clean this up so intent is clear, with printing, unit codes and record output behaving exactly as before.

The method that maps an input index to a unit code is the densest spot. Input 0 returns -1. Inputs 1 to 4 return 0, inputs 5 to 8 return 1, and inputs 9 to 12 return 2. Input 21 returns 2 or 16 depending on unitsType. Inputs 13 to 20 take the analog type plus 5, with special torque codes 3, 10, 14 and 15 and a fallback to 0 for a wide-range type 5 input. The comments explain what the inputs are, but not what the returned numbers mean. The settings class already names these codes: OFF, VOLTAGE, CURRENT, POWER, POWER_PM, TORQUE, TORQUE_AI, TORQUE_LBFIN, TORQUE_AI_LBFIN, VOLTAGE_AI and BASE_AI_TYPES. So I want this method to speak in those names and not in literals.

The core of the refactor is that each name must stand for exactly the literal it replaces. Before I swap anything I check the settings class. I need OFF to be -1, VOLTAGE 0, CURRENT 1 and POWER 2. I need POWER_PM to be 16, BASE_AI_TYPES 5 and VOLTAGE_AI 5. I need TORQUE to be 3, TORQUE_AI 10, TORQUE_LBFIN 14 and TORQUE_AI_LBFIN 15. If any one differs, unit codes shift, so this is not just a rename. The final "return 0" after all the ranges has no obvious matching meaning, so I leave it as it is. The same care applies to the scale check in the report export. It casts channelsScales[x] to int and compares it with 0, and I want it to compare against ScaleVert.None. That only holds if None is the enum's zero value, which I confirm in the enum.

The casts are the next thing. GetACNetwork casts this.acNetwork to LVEmsGlobal.ACNetwork, and the close handler and report code cast TallaRel.GetApp() to LVApp. The SetFocus call even wraps GetWndParent() in an IntPtr cast. The field is probably already declared as ACNetwork, and GetApp() probably already returns LVApp, in which case all of these casts are noise. I confirm both types before dropping them; if either is a base type, the compiler will tell me. The cast of Settings to LVAppSettings stays, since Settings may be a more general type. The "using R = System.Resources" alias looks unused in this file, and the build will show whether anything depends on it.

In the print handler, the variable "model" holds the logo glyph "A", or "RaltaLia" when the LVSoft font is missing. It has nothing to do with a device model, so logoText fits better. It is used in every MeasureString call that sets the vertical offsets, so all of those uses move together. Two offsets read "30+ +(int)...". The second plus is a unary plus on an int, which does nothing. Writing "30 + (int)..." keeps the same value and removes the look of a typo. I am deliberately not touching the different 25 and 30 base offsets or the 100 and 57 x positions. That would change the page layout, and this work is meant to be neutral.

In AddRecord, the parameter is a string that gets parsed with Convert.ToSingle, so valueText describes it better than obj. The doc comment's param name has to change with it, or the XML documentation warns. The method is private and this is the only file changing, so probably all of its callers sit here. Since they pass the argument by position, the rename does not affect them.

A useful test pins the unit-code mapping directly. It should cover input 0 and one input from each of the 1–4, 5–8 and 9–12 ranges. It should cover input 21 with unitsType 0, 1, 2 and 3. For inputs 13 to 20 it should cover analog types 4 and 5, both on input 19 and on another input, under both unit systems. It should also check a type 0 analog input with aiMax above 30 or aiMin below -30. The expected values should be the literal numbers, so a wrongly valued constant fails the test. A print-preview comparison of logo and graph positions, plus a report export with a None scale, would catch slips in the rest.